The player save keeps a "current zone" that nothing in the game uses for play: it gets written on every flight and carried in the saved JSON, and the one place that reads it is a test. Reaching a zone should still unlock its backdrop, but the save should stop tracking the zone, so the format carries only live state.

Right now setCurrentZone does two things. It stores the backdrop id in data.currentZone, and it calls Backdrop.get(backdropId).playerGrantBackrop(this). getCurrentZone returns the stored value. As far as I can tell, the only reader is a menu test asserting that it equals the zone just flown. The backdrop unlock is what matters for play. The stored zone is state the serializer writes into the User's PlayerPrefs JSON and never uses. It's probably left over from something dropped earlier.

I'll keep setCurrentZone, since callers that report the reached zone still depend on the unlock. It will only grant the backdrop now. I'll remove the currentZone field from the save data and delete getCurrentZone. I'll also tidy the header comment and the doc line. Older saves still contain a currentZone key, so I need to check how the deserializer treats unknown members with these options. Only the zone menu test calls getCurrentZone, so that assertion goes. Its remaining checks should pin down the useful behaviour: after the score menu, zone.playerHasUnlocked(player) is true and the backdrop can be drawn as a new key.